The gateway authorization window that opens when connecting to an FCA module does nothing useful. It never contacts the gateway, never shows progress or errors, and its Continue, Try Again and Cancel buttons do nothing. Users cannot unlock the module, so the connection stalls. When the window opens, it should start a gateway session for the module's OEM using the gateway credentials already stored in settings. It should show clear status messages, including the gateway's error text. Users should be able to continue, retry or cancel. On success the window should close and the module connection should carry on.

The authorization view model already declares its state. It has the service field, the `linkState` context, command fields such as `loadWindowCommand` and `cancelCommand`, and public command properties. Nothing sets these up, and no method does any work, so the bound window has no behaviour. `ModuleConnectionContext` has readonly `module`, `configuration` and `completed` fields but no constructor to fill them. Whoever opens the window therefore cannot hand it a usable `Configuration` or `Completed` callback.

The flow I need has two steps. `IAuthLinkService.InitiateAuthLink` is called with the stored `SecureGatewayUsername`, `SecureGatewayPassword`, the context's `OemId` and the `InstanceNumber`. If the response status is success, I keep the response and take `OemBuffer` as the redirect value. `SignAuthLink` is then called with that value. The step counts as done only if that call also succeeds and returns a non-empty `ChallengeResponse`. I resolve `IAuthLinkService` and `IM1SettingsService` through the shell's service locator in a new parameterless constructor. That matches how the window is probably created, without a container handing it dependencies. The constructor also wires Load and Try Again to the same `LoadWindow`, so a retry restarts from the initiate step. It wires Continue and Cancel to their own methods.

Each state sets five bound values together: status, detail, and the visibility of Cancel, Continue and Try Again. Setting them one by one in every branch would scatter property-change calls and make it easy to leave a stale button visible. So a single private `Show` helper sets all five and raises change notification for each, with every button hidden unless asked for. Closing works by setting `CloseWindow` to true or false and raising its change, which the view probably watches. For cancellation, the service calls take only a callback and no token. I don't try to abort the request; I set an `isCancelled` flag and have both callbacks return early if it is set. `LoadWindow` clears the flag so a fresh attempt works.

Edge cases: `response.Data` or `LinkData` may be null, so I use null-conditional access and treat that as failure. The error detail also reads through `LinkResponseContent?.ErrorDescription`. A success status with an empty challenge response counts as a failure and offers Try Again. On success I invoke `Completed` only if it is set, and do so before closing, so the connection resumes even if the view tears down the view model on close. Whether the callbacks arrive on the UI thread needs a look. If they don't, raising property changes from them could be a problem.

Beyond this file, `ModuleConnectionContext` needs a constructor taking the module, configuration and completion action, and the code that opens the window must build the context with it. The status strings under `Dorvodor.Hds.Shell.Strings` must exist in the resources. Tests should use a fake `IAuthLinkService` and pin down these cases:
- a failed initiate shows the denial message with the gateway's error and Try Again.
- a successful initiate shows Continue and passes `OemBuffer` to `SignAuthLink`.
- a successful sign invokes `Completed` once and sets `CloseWindow` true.
- an empty challenge response shows the signing error.
- a callback arriving after Cancel changes nothing.